The static list holding login-status subscribers is named in the singular, `_loginStatusUpdater`. That reads like one updater and looks too much like the method parameter `loginStatusUpdater`. Rename the field so its name says it is a collection, with no change in behaviour.

Right now the monitor keeps every subscriber in a static `List<LoginStatusUpdater>` called `_loginStatusUpdater`. The add and remove methods take a parameter named `loginStatusUpdater`. That makes calls like `_loginStatusUpdater.Add(loginStatusUpdater)` hard to read, because the field and the argument differ only by an underscore. The notifying code also copies the field into a local called `updaters` under `_lock`, so the plural is already used elsewhere. I'll rename the field to `_loginStatusUpdaters` so its name matches what it holds. This goes with other naming cleanups, such as fixing the `webExceptioin` typo and renaming the video-controller variables.

The field is private and static, so the rename only reaches its declaration, the snapshot copy taken under `_lock`, and the add and remove methods. Nothing about the locking or the copy-before-iterate pattern changes. I should still search the project for any reflection or other lookups by the old field name, though that seems unlikely. No new test is needed. Building the project and running the existing tests for subscribe, unsubscribe and notify should be enough to confirm behaviour is unchanged.